In the blocked-device handler that adds exceptions for each selected node, the local variable that saves the cursor before the wait cursor is shown is named `ow`. That name is unclear. Rename it so readers can see at once that it holds the cursor to restore afterwards. Behavior should not change.

The handler returns early when eventArgs is null or bFirstHandler is false. Otherwise it saves Cursor.Current into a local called `ow`, sets the wait cursor, and calls AddException on each BlockedDeviceNode in eventArgs.Nodes. It then puts the saved cursor back. The logic is fine, but `ow` says nothing about what it holds, and someone scanning the method has to trace it to see it is the cursor being restored. I'll rename it to `oldCursor` at both places it is used: where it is declared and where it is restored.

This is a local rename only, so nothing outside the method is affected and the save-and-restore behaves the same. I'm deliberately not wrapping the loop in try/finally. That would change behavior if AddException throws, and it is beyond a readability fix, though it may be worth a separate look. No new test is needed beyond making sure it still builds.